In LineModel's wall height calculation for Ralmebex walls with a height leveling course, a local variable has an unclear transliterated name. This makes the formula harder to read and maintain. Give it a clear English name that says it is the leveling course height, with no change in behaviour.

The Ralmebex branch with a height leveling course copies RalmebexHeightLevelingCourseHeight into a local called "doborniy". That local is then used in two returns. If Thickness is at least 250.0, the height is (CourseCount - 2) full courses plus the leveling height plus TopCourseHeight. Otherwise it is (CourseCount - 1) full courses plus the leveling height. The name "doborniy" is unclear to anyone reading the code in English, and the comment next to it already calls this value "leveling". So I will rename the local to levelingHeight so the name matches the property and the comment.

I considered inlining the property instead. I prefer to keep the local, because the short name keeps both formulas readable. The arithmetic and the 250.0 threshold stay exactly as they are, so this is purely a readability change. Other files that use similar naming probably deserve the same look. Existing height tests should still pass unchanged. A useful test to pin down is the comment's example, 8*200 + 50 + T, for the thick case, plus one for the thin case.